The add and remove accessors of the `next` event use meaningless local names such as `handler`, `handler2` and `value2`. That makes the lock-free compare-and-swap loop hard to follow and review. The locals should have descriptive names, and the behaviour must stay exactly the same.

Both accessors of the `next` event do the usual lock-free update. They read `this.next`, combine or remove `value`, and use `Interlocked.CompareExchange` to publish the result only if the field still holds the snapshot. If another thread got in first, they retry. The logic is correct, but the locals are called `handler`, `handler2` and `value2`. You have to trace the loop to see which one is the snapshot and which one is the freshly read field. That is where readers go wrong with CAS loops.

I'll rename the locals in both accessors. The loop-carried value returned by `CompareExchange` becomes `current`, the snapshot being compared becomes `previous`, and the candidate delegate becomes `updated`. The loop condition then reads naturally: retry while `current != previous`. Nothing else changes. The field, the `Delegate.Combine`/`Delegate.Remove` calls, the reference comparison and the event signature all stay as they are, so callers are unaffected. Existing tests of subscribing and unsubscribing should pass without modification.